Cancelling or stopping a running job sometimes leaves its workflow alive. If a workflow step is executing when termination is requested, the workflow is not terminated, yet the code moves on and clears the job's acquisition sequences anyway. Stopping a job should reliably end its workflow, even mid-step.

Right now the method calls _workflowHost.TerminateWorkflow(jobId) and only waits on the task, throwing away its boolean result. Then it goes through _acquisitionController.GetSequenceQueue(jobId) and removes each sequence. TerminateWorkflow returns false when the workflow is busy running one of its steps. In that case nothing retries it: the workflow keeps going while its sequences are pulled out from under it.

The fix I'm going for is to keep calling TerminateWorkflow until it returns true, sleeping 10 ms with Thread.Sleep between attempts, and I'll add a short comment explaining why. This method already blocks synchronously with .Result and .Wait(), so a blocking poll fits the style better than making it async, which would change its signature. The loop has no limit. If termination never succeeds, perhaps because the workflow is already gone or a step never finishes, this call hangs. That needs checking. A test should show that a termination refused while a step is running gets retried, and that the sequences are removed only after it succeeds.